The SPC export names its file with a 12-hour timestamp that has no AM/PM marker, so a morning export and an afternoon export can get the same name. The save dialog also offers an "Excel 97~2003 (*.xls)" choice even though the export writes xlsx content. Exported names should sort and stay distinct across the whole day, and only the format that is actually written should be offered.

Today this view builds its default file name as "SPC_{KPI type}_{product}_{management}_" plus DateTime.Now formatted with "yyyyMMdd_hhmmss". "hh" is the 12-hour clock, so 03:15 and 15:15 produce the same string, and the comment above the call already admits that clash. Switching to "HH" gives a 24-hour stamp that is unique within a day and sorts in time order. The filter passed to OfficeExcel.GetSaveFileName also lists *.xls. The writer elsewhere probably produces only xlsx, so a user who picks .xls ends up with a mislabeled file. I'll drop that entry and keep only the xlsx filter.

The rest of the handler stays as it is: IsWaiting is set first, and a null or empty path still means the dialog was cancelled. The same hh/xls pattern appears in OfficeExcel's own Export and AbnormalityDataExport, and those should change the same way so every export agrees. A test should check that an afternoon export's default name carries a 13–23 hour field, and that the filter has no .xls option.